The list of licensable modules is being merged into fewer, broader modules, and the old general-ledger and accruals/deferrals module names are going away. The accounting entry checks for cost-centre balancing and accrual/deferral rows must keep working under the merged modules. Without that, the project stops building or these checks stop running.

Right now the entry validation runs the cost-centre balancing block only when ModuliGestionali.ContabilitaGenerale is licensed and Entity.GeneraMovimentoCentroDiCosto is set. The accruals/deferrals block, CheckRigheRateiRisconti and the two checks after it, runs only when ModuliGestionali.RateiRiscontiContabili is licensed, the entry is TipoPrimaNota.Definitiva, and RigheDefinizioneRateiRisconti is not null. The enum is being consolidated, so both members have to be replaced with their merged counterparts: Contabilita and RateiRisconti. I could keep the old names as aliases in the enum instead. That would leave two names for one module, while every other caller across the project is moving to the new ones, so I am switching the references here too.

Only the module reference changes in each condition. The entity flag, the definitive-entry test and the null guard stay exactly as they are. Contabilita is probably broader than the old general-ledger module, so the cost-centre check may now run for more licence setups. That needs confirming against the intended mapping. Every other reference to the old members still has to be checked to confirm it compiles.

Tests should cover four cases. A definitive entry with accrual rows gets its three checks only when RateiRisconti is on. Provisional entries and entries with null rows are still skipped. The cost-centre block still depends on GeneraMovimentoCentroDiCosto.